The Credits panel in the main menu scene has no working link buttons for the social page, studio and store, so players cannot reach them. The PS4 promotional banner also shows with no image. Both should appear and behave properly when the scene is built.

The scene setup in Scenes wires the Credits panel under T + "/Credits". Right now it only creates the Title text and BackButton. The canvas has handlers for goToFacebook, goToGallezo and goToAnkora, but no buttons exist under Credits for them to hook into. I'll create SocialButton, StudioButton and StoreButton through the same Button(k, path) helper that BackButton uses, in a short loop. Whatever that helper does for BackButton should then also apply to these three. I still need to check whether each new button's click gets tied to its goTo method elsewhere, or whether that is done by name.

m.ps4_Banner is built with Button(), which probably leaves its Image without a sprite. I'll assign Kit.Spr("Banner") to it right after the banner is created, before SetActive(false), so the banner looks right whenever it is turned on later. A test should confirm that the three Credits buttons exist at their paths and that the banner Image's sprite is not null.